The maze tracker that follows the player advances to the Forward or Left neighbour tile far too early, often while the player is still standing near the current tile's centre. It should only move on once the player has actually gone well towards that neighbour, so the tracked tile stays correct.

In FixedUpdate, the Forward check fires when the player's x is greater than the current tile's x minus (cellSize - 2). That threshold sits behind the centre, on the side away from Forward, so a player standing in the middle of the tile already passes it. The Left check has the mirrored mistake: it fires when z is less than the tile's z plus (cellSize - 2), again true at the centre. Because more than one move can fire in one tick, currentLabItem can run ahead of the player. The fix is to flip the sign in both conditions, so the threshold lies 3 units (cellSize - 2, per the existing comment) past the centre in the neighbour's direction. I am only correcting the offset, not adding hysteresis. I also fix the comment, which wrongly measured from the tile's edge.

I still need to look at the backward and right checks to be sure they use the matching signs. The path-growing code that reacts to change probably depends on this firing at the right moment. A test should place the player at the tile centre and expect no step. It should then move the player just past centre + 3 in x, and just past centre − 3 in z, and expect exactly one step each time.